Selecting asbestos files to copy only works where paths use backslashes. On a platform whose directory separator is "/", the folder comes out empty and the file name holds the whole path. Folder and file name should split correctly whatever the platform's separator is.

Today I take the selected entry from ListBoxAsbextBestandenShadow and split it at LastIndexOf("\"). lsFilePathAsbest keeps everything up to and including that backslash, and lsFileAsbest keeps the rest. Where paths are written with "/", no backslash is found, so the index is -1. The folder then becomes an empty string and the "file name" is the full path, and whatever builds copy targets from the two parts gets wrong input. The cause is the hard-coded Windows separator.

I'll split on IO.Path.DirectorySeparatorChar in both statements so the folder and the name always come from the same position. On Windows that is still "\", so "C:\a\b.as2" still gives "C:\a\" and "b.as2". A path with no separator behaves as before. The alternate separator still isn't handled, so a mixed-separator path splits only at the primary one, as it does now. This is part of a wider portability pass: elsewhere the status and history StreamWriters now pin NewLine to vbCrLf. A test should check the Windows example above, and that "/a/b.as2" gives "/a/" and "b.as2" on a "/" platform.